On the Schemes tab, the buffered streaming and buffered chunks prompts misbehave. Leaving buffered streaming still shows the "Enabling buffer streamed" warning. Answering No does not restore the compressed option, and it can leave behind state that swallows the next real change, so Apply stays disabled. The prompts should appear only when a buffered mode is chosen. No should put the compressed choice back, and later edits should register normally.

Gen_SD_BuffStrm_CheckedChanged fires for both the radio being checked and the one being unchecked. It only skips while loading, so switching away from buffered streaming also raises the warning. On No it re-checks Gen_SD_BuffStrm and clears Gen_SD_CompChk. That is the chunks radio, not Gen_SD_CompressStrm, so the user's stream choice is undone and the chunk setting is altered. In both this handler and the buffered chunks one, bCancelChng is set only after the revert. The compress handler raised by the revert therefore runs before the flag exists and can mark bRecycle. The flag then lingers and makes the next legitimate compress change return early, without marking the form changed.

I'll return early when Gen_SD_BuffStrm.Checked is false, so only the transition to checked asks. On No I'll set bCancelChng first, then check Gen_SD_CompressStrm and uncheck Gen_SD_BuffStrm. The chunks handler gets the same reordering. Setting the flag first, rather than clearing it somewhere afterward, keeps the existing one-shot consumption in the compress handlers.

The test opens the profile with both buffered modes. It moves chunks to compressed and applies, then picks buffered chunks and answers No, expecting CompChk restored. It then leaves buffered streaming, expecting no prompt and an enabled Apply. Next it picks buffered streaming and answers No, expecting CompressStrm restored and CompChk untouched. It checks that exactly two prompts appeared and that Stream and CteStream both read back "1" after applying.